The road-spawning script for endless mode is hard to read because its variable names say nothing about what they hold. The flag that chooses normal or lava roads, the index of the bend piece, and the random rolls for bends, trees, enemies and obstacles all have vague or misspelled names. Examples are getRoad, randomObj, getStatu, treeStatu, getRand and a parameter called statu. The sibling level-spawn and game scripts have the same problem. I want names that describe each value, used the same way across these scripts, with gameplay left exactly as it is.

The endless-mode spawner, Infinite, decides at Start whether the run uses normal or lava road pieces. It stores that choice from Random.Range(0,2) in a float field called getRoad. Every spawn path then branches on getRoad == 0 to pick between roadNormal and roadLava. Every third piece, a roll named randObs decides whether to place a bend. The bend's prefab index goes into a field called randomObj, which is never random: it is always 2 or 3, alternating through roadCount so the road drifts back toward the centre. SpawnTree, SpawnEnemys and SpawnObstacle each roll into locals named treeStatu, getStatu and getRand. Obstacles(bool statu) switches the colliders of Obstacle1 and Obstacle4 pieces on and off.

None of this is a bug. The cost is that the names hide intent. "getRoad" sounds like an accessor, not a road-type flag. "randomObj" and "randObs" suggest random objects and obstacles, but they actually select and roll for a bend piece. "statu" is a misspelling. Anyone reading the bend logic next to its comment has to translate each name before the code makes sense. The plan is to rename getRoad to roadType, randomObj to bendIndex, randObs to randBend, and the three spawn rolls to randTree, randEnemy and randObstacle. The collider parameter becomes state. Where the code already has a good name, such as enemyXPos, treeSide and tree, I keep it.

I could go further while I'm here. roadType could become an int, a bool or an enum, since it only ever holds 0 or 1, and the duplicated normal/lava Instantiate branches could be folded into one array lookup. I am deliberately not doing either. Changing the type or restructuring the branches would turn a safe rename into a behavioural change that needs its own review. Renaming alone keeps the float field and every comparison identical, so the risk stays near zero. Cleanup of that kind can follow separately.

On edge cases, the renamed fields have no access modifier, so they are private and not serialized. Renaming them should not drop any values stored in scenes or prefabs. The public fields such as lastRoad and refreshBtn keep their names, so inspector bindings are untouched. The Obstacles parameter rename does not affect positional callers. I still need to check that nothing calls it with a named argument, and that nothing reaches these private fields through reflection or SendMessage-style string lookups. That seems unlikely, but it is worth a search.

For consistency, the same vocabulary goes into the sibling scripts. In LevelSpawn, getPlayer becomes player. Its SpawnEnemys roll and x-position array become randEnemy and enemyXPos. Its SpawnTree locals become randTree, tree and treeSide, matching Infinite. In Game, Obstacles(bool statu) also becomes state. Each of these is local to its class, so no cross-file references should break, though I'll build the project to confirm.

A test should pin down that behaviour is unchanged. Starting several runs should still produce both normal and lava roads. Bends should still alternate between index 2 shifted left by 0.3 and index 3 shifted right by 0.3. Pieces whose names contain N3 or N4 should still be followed by a straight offset 0.9 sideways and 6.39 up. Enemy, tree and obstacle spawn rates should match the old rolls. Toggling the shield should still disable and re-enable the Obstacle1 and Obstacle4 colliders in both Infinite and Game.